The explosion code in the Explosive namespace copies fields into single-use locals before using them: the blob texture before creating each Blob, and the damage level before calling TakeDamage on each monster. This is noise. Use the fields directly, with behaviour left exactly as it is.

Two spots in the explosion code copy a field into a local and then use the local exactly once. In the blob-spawning loop, `texture` just holds `explTexture` before it is passed to the `Blob` constructor. In the damage loop over nearby monsters, `dmg` holds `damageLevel` for a single `TakeDamage` call, and a stray blank line follows it. Neither local is modified or reused, so they only make the reader check whether something special happens to the value. I'll pass `explTexture` and `damageLevel` straight to the calls.

I'm keeping the `hit` local because it names what the boolean means, and the comment above it explains the flag. That makes it worth more than an inline comparison. The blob lifetime expression, the segment check, the `Dying` guard and the kill-counting comment stay as they are. Behaviour shouldn't change at all, so a build plus a quick check that blobs still render and monsters still take the same damage is enough. No new test is needed.